The connection-settings application layer does not build. `ApplyConnectionSettingsService` is declared in full in two separate source files. Both declarations carry the constructor, `ApplyCurrentSettings`, `Apply`, `Handle` and `ShowErrors`, so the compiler reports a duplicate type. `UpdateDeviceInformationService` and `SaveSettingsService` have the same kind of overlap. Each of these services should be a single class in which every member is defined exactly once. Its behaviour must stay as it is now, and the explanatory comments from both copies should be kept, so the project compiles again without losing any documentation.

Right now this file and another one both open `internal class ApplyConnectionSettingsService : BaseAgent, IApplyConnectionSettingsService` in the `ConnectionSettings.Application` namespace. This file uses a block-scoped namespace and calls `Some()` through `using static FunctionalProgramming.Prelude`. The other file uses a file-scoped namespace and writes `Prelude.Some()`. Each file holds a working copy of the logic with different comments. This file has the longer notes on `Apply`, `Handle` and `ShowErrors`. The other file has a note of its own on `Apply` describing the Some/Where/Match chain as an if/else. Two non-partial declarations of one type cannot coexist, so the build fails.

I could delete one file outright, but each copy has documentation the other lacks, and I don't want to lose it. I could instead merge everything into one file, but the class has two natural halves: entry points with construction, and the validation and reporting flow. Splitting the class into two partial declarations keeps that layout. Each member has one owner, and the comments can be merged where the bodies overlap.

The split I plan is as follows. This file keeps `_eventHandler`, the constructor, `ApplyCurrentSettings` and the static predicates `AreSettingsNotValid` and, probably, `AreSettingsNotEmpty`. `ApplyCurrentSettings` gains the note that a null presenter or a null settings reply throws and faults the returned task. `AreSettingsNotValid` gets a summary: it means "at least one of IP and port is invalid", and login and password have only an emptiness check. The other file keeps `Apply`, `Handle` and `ShowErrors`. Their comments from here move across next to the ones already there, and I delete those bodies from this file. Both declarations must stay `internal partial` with the same base list. `ShowErrors` and the predicates remain private static, which is fine, because private members are visible across partial parts. After the removal, this file probably no longer calls `Some()`, so its static using may become unused. That is harmless, but I should check whether the other usings are still needed.

The same defect exists in the other services, and I handle them the same way. `UpdateDeviceInformationService` keeps its constructor here, but the `_presenterManager` field and the four `Handle` overloads move to the other part. The constructor still assigns that field, so the other part must declare it. I also add a note that the `Handle` overload is chosen by the event type given to `RegisterHandler`. `SaveSettingsService` keeps its fields and constructor and loses `Handle(Save)` to its other part. Its header says the serializer receives the address and port; I'm changing that to all four settings, but I still need to confirm that the serialize message really carries login and password.

Behaviour must not move. `Apply` still shows errors and raises no not-applied event when the settings are rejected. It raises the applied event only for valid, complete settings. `Handle` still does nothing while the status is `ConnectionStarted`. When no sender is present and the settings are rejected, `Handle` still throws `InvalidOperationException` via `ThrowIfNone`.

The first check is that the project compiles. After that, tests should pin down three things. First, `Apply` with an empty login sends errors, a notification and a reset to the sender, and raises no event. Second, `ApplyCurrentSettings` faults when the presenter lookup returns null. Third, `Handle` with `ConnectionStarted` sends nothing. For `UpdateDeviceInformationService`, a `DeviceConnectedEvent` should still produce the success notice, then the device info, then the Connected status, in that order.